Three problems in the explorer bar code need fixing. In the hosted browser, pressing Delete acts like Backspace and erases the character before the caret instead of the one after it. When a bar is registered, its help text in the registry is set to the title, so the configured help text is lost. Unregistering a toolbar-style bar throws, because toolbars have no entry under the shell extensions Approved key. Delete should behave normally, the real help text should be stored, and toolbars should unregister cleanly.

In the key-message handling, the first WM_KEYDOWN branch catches both Keys.Back and Keys.Delete, and whichever key was pressed, it sends a WM_CHAR carrying Keys.Back to the window. That is why Delete erases backwards. Delete is a navigation/editing key, not a character, so it belongs with Left, Right, Home and End in the later branch, which sends the original WM_KEYDOWN with the same wParam and lParam. I remove Delete from the Back test and add it to that list. I don't give Delete its own WM_CHAR, because it has no character form that the control would read as forward delete.

During registration, the "HelpText" value is written from title, just like the default value and "MenuText". That looks like a copy slip. The helptext value is already in scope there, so I write that instead.

On unregistration, approved.DeleteValue(clsid) throws if the value is missing, and the comment there even says so. Toolbars never get an Approved entry, so unregistering one always fails. Calling DeleteValue(clsid, false) ignores a missing value. I considered checking for the value first, but the overload already does this. I also update the comment to say why a missing entry is expected. Bars that do have the entry still lose it. The existing test already checks that the Approved value is gone after unregistering.

The test should declare a toolbar-style bar with ExplorerBarStyle.ExplorerToolbar, register and unregister it, and assert that the CLSID key under ClassesRoot is gone. That proves unregistering no longer throws partway through. The key-handling fix depends on the browser, so it is not covered there.